A loot chest's configured achievement trigger currently does nothing. You can set the trigger code in the chest's config, but opening the chest never unlocks an achievement that listens for that code. Opening a configured chest should fire the trigger so the matching achievement unlocks, and the chest should still give its loot.

In the loot chest open path, the code fetches the QuestSystem mod system, but the trigger code only gates that call. The event published as "lootchest" carries just the player, so the code never reaches the achievements. The comment there even admits this. The fix is to get the achievement system and pass the player and `config.achievementTriggerCode` to its interact event. I'd rather do that than add the code to the published PlayerEvent, because achievements that listen for interact events by code (like gatekeeper on "translocator") then work unchanged. The lootchest publish stays as it is for quest listeners. The null-conditional access on `achSys` and `Events` keeps the open path working if the achievement system is missing, and the call stays inside the existing try.

A test should place a lootchest and set `achTrigger` to "translocator" through the sneak-use config. It should check that gatekeeper is still locked after saving, so configuring alone does not unlock it. Then a normal use should give two quest tokens and unlock gatekeeper.